When the player ship is hit, the camera shake does not match the damage of that hit. It uses whatever intensity and duration were set by the previous hit, so the first hit shakes with default values and later hits lag one behind. The shake should reflect the current hit's damage.

In OnPlayerShipHit, CameraShakeEffectTrigger.Shake(hullHitShakeTrigger) is called first. Only after that are hullHitShakeTrigger.intensity and duration computed from damage.Amount through Utils.Map with the clamp ranges and curves. The comment above the call even notes that the shake fires before this hit's values are written. If Shake reads intensity and duration when it is called, each shake carries the previous hit's values. The very first hit gets whatever the trigger was configured with. I haven't confirmed that Shake copies the values rather than holding a reference, but the ordering is wrong either way.

The fix is to compute both values first and trigger the shake last, and to drop the now-false comment. I'm keeping the existing mapping comment. Building a fresh trigger for each hit would also work, but reusing the serialized field keeps the current setup. A test should hit the ship with a small amount of damage and then a large one. The second shake's intensity should match the large hit's mapped value, not the small one's.